The tray icon list is a two-dimensional string array, and both the loader and the saver reach into it with bare column numbers 0 through 5. A reader has to remember that column 1 is the show state and column 5 is the image name. It is also easy for the load and save paths to drift apart. The columns should be addressed by readable names, and the load and save behaviour should stay exactly as it is now.

The loader walks rows 1 through listEnd. It reads list[i,0] as the caption, [i,1] as the show CheckState number, [i,2] as the special flag, [i,3] as the class name, [i,4] as the app exe and [i,5] as the image name. The saver bumps listEnd and writes the same six fields back into those same columns. The layout holds only because both places agree on the magic numbers. Nothing ties them together, and the local variable names are the only hint to what each index means. I want every column referenced by a name, IconList.Caption, Show, Special, ClassName, AppExe and ImageName, used identically on both sides so that they can't diverge.

I'm choosing named integer constants over an enum because the array is indexed by int. An enum would need a cast at every access and would add noise for no gain. Switching to a struct or class per row would be cleaner, but it would change the storage shape and probably whatever persists or sizes the array, which is far beyond this cleanup. The constants must carry exactly the values 0 to 5 in the current order, or saved data would be read into the wrong fields. I need to confirm IconList exists or add it with those values, and grep for any other literal column indexes on this array elsewhere. A round-trip check that saves an entry and then loads it back with the same six values would confirm nothing moved.